The line that builds the relative URI path from an endpoint and its path components is hard to read. It is cluttered with redundant casts to object, to IEnumerable<object> and to Func<object, string>. I want it simplified without any change in the resulting path, so the code is easier to maintain.

The method joins the endpoint and every path component with "/" and wraps the result in a relative System.Uri. The comment gives the example of "api" with ("spin", 3) producing "api/spin/3". The string.Join expression works, but it casts endpoint to object, pathComponents to IEnumerable<object>, and the lambda to Func<object, string>. The explicit generic arguments on Repeat, Concat and Select already fix those types, so the casts add noise and no meaning. I'm dropping only the casts and keeping the generic arguments, so overload resolution and types stay exactly as they are. A larger rewrite, such as dropping Repeat/Concat entirely, would be tidier but riskier for what should be a cosmetic change.

Behaviour must not change. Components are still converted with ToString, so a null component still throws, as the comment warns. pathComponents must already be implicitly convertible to IEnumerable<object>; if it is an object array or similar, that holds. A test should pin the "api/spin/3" example and confirm the Uri stays relative.